Several calls against the Apple developer services behave badly. If the first dictionary reply carries no csrf headers, the empty token set sticks and later replies with real tokens are ignored. Creating an application group fails silently on any error code other than the "already used" ones. Adding a merchant sends no certificate signing request at all. Responses and clients are never disposed. Calling LoadTeams twice adds every team again. I want these calls to behave correctly: real tokens get stored, errors are reported, merchants are created properly, resources are released, and the team list has no duplicates.

I start with UpdateCsrfTokens. It builds a dictionary from the "csrf" and "csrf_ts" headers and stores it under the AppleCertificate key only when TryGetValue finds nothing there. A reply with neither header still produces a dictionary, just an empty one. So if the first dictionary reply has no tokens, the empty dictionary becomes permanent and every later reply that does have tokens is dropped. I'll keep the first-one-wins rule, which the doc comment states and other code may rely on, but I'll let an empty stored entry be replaced. Adding an `entityToken.Count == 0` check next to the TryGetValue is the smallest change. I also considered always overwriting the entry, but that would change which tokens win once real ones are stored, so I won't do that. I'll update the summary comment to say that an empty entry can be replaced later.

In the application-group creation path, the code checks `responseData.ErrorCode != 0` but throws only for codes 35 and 8520. Any other nonzero code falls through, and the code carries on as if the group had been created. After the "already used" branch I'll throw an AppleApiException that carries the error code and the reply's "userString" when there is one. If the PropertyList or the string is missing, I'll fall back to "Failure creating application group", so a reply without a dictionary still gives a readable message.

AddMerchantForTeam declares `authCertSigningRequest` as null and then builds the request with it, so the server never gets a signing request. I'll create a 2048-bit RSA key pair with the BouncyCastle generator and build a Pkcs10CertificationRequest from it, using SHA256WITHRSA and a "CN=Developer: " subject. I still need to check whether other certificate-request code in this file uses a different subject or key size, and match it if so. I also need to confirm that the Org.BouncyCastle usings these types need are already in the file, and add any that are missing.

In the shared request method, the response stream, the HttpResponseMessage and the httpclient are never disposed, and this runs on every API call. I'll wrap the stream in a using block and dispose the response and the client once the plist has been parsed. Nothing after that point reads from the response, but before disposing the client I want to confirm it is created inside this method for this one request and is not shared. If it were shared, disposing it here would break later calls.

LoadTeams appends every team from the reply to ctx.Teams and keeps the existing entries, so a second call duplicates them. I'll skip any team whose teamId is already in ctx.Teams. That keeps the existing objects, and any references callers hold to them, instead of replacing them. The comparison is between a string TeamId and a PString, so I need to check that the implicit conversion applies there and that it doesn't end up comparing references. This also needs System.Linq, which the existing `Cast` call suggests is already imported.

For tests, I want to cover four things. A first reply without csrf headers followed by one with them should leave the second reply's tokens stored. A reply with tokens followed by one with different tokens should keep the first. An app-group reply with an unexpected error code should throw with its userString. Calling LoadTeams twice against the same reply should give the same team count as calling it once.